Salary proposal screens and their print windows need to send a chosen form, with its record selections, straight to this workstation's printer with a set number of copies. Today the Print module has no entry point taking that argument order (document, up to five selections, printer, copies, selection type, document name), so those callers cannot print directly.

The Print module already has a Print function that takes the document ID, the document name, five selection strings, another string argument and then a printer and copy count, and queues the job. NahledTisk sits alongside it and takes DocID, Qry, optional Qry2–Qry5, Printer, a QryType and DocName, but preview is not available here. The salary print windows expect a local-printing call with its own argument order (DocID, five queries, Printer, Copies, Type, DocName) returning Boolean, and nothing with that shape exists yet.

I'll add PrintOnLocal as a thin wrapper that reorders the arguments and forwards to Print, passing an empty string for the extra string slot, which I leave empty rather than guessing at its purpose. The QryType is accepted but not forwarded, since the document itself decides the selection kind; I'll document that rather than route it somewhere Print doesn't want it. The return value is whatever Print returns. A test should check that DocName, each selection, printer and copy count reach Print in the right positions.